When writing rows to the Excel report, a failed bulk write is swallowed silently and leaves no trace of how many rows or which position failed. Cleanup of the report range also clears the wrong field. Failures should be logged with context, and cleanup should reset the right reference.

In the dispose/cleanup path, after disposing `_rngReport` I set `_wbBook` to null instead of `_rngReport`. That is a copy-paste slip. The range reference survives with a disposed object behind it, while the workbook reference is dropped before its own cleanup block can run. That block probably still needs a look, since it may now be skipped. The fix is simply to null `_rngReport` there. Each block then resets only the field it just disposed.

In the write path, assigning `rngResize.Value = this._aobjData` can throw, the comment notes 0x800A03EC from cell formats, and the catch discards the exception. I keep the existing fallback behaviour but capture the exception. I log it through `AppLog.Output.WriteError` under an "Excel" category, with `_nBufferRow` and `_nExcelRow` in the message, so a failure can be tied to a specific block. A test should check that a throwing write produces one log entry with those counts, and that after cleanup `_rngReport` is null.